When a scheduled report publishes, its run log records Success whenever the file gets written, even if the report's own build logged errors such as a missing data file. The run should show Error with that first error's details, so failures aren't hidden behind a "Published" entry.

At present, in ReportPublish, once publishing succeeds the run's log entry gets Status Success and Details "Published to" plus the local path of PublishFile, and LastPublishedDate takes the log's timestamp. Only an exception reaching the Catch turns the entry into an Error. Problems the report logs in its own build log, such as a data file that is missing, don't throw. So they never reach the run entry, and the run looks clean. The report's log has a HasErrors check I can use right after the success assignments.

If reporting.Report.Log.HasErrors is true, I set the status to Error and copy the Details of the first log value whose status is Error. This replaces the "Published to" text. I keep LastPublishedDate as it is, because the file was still written. HasErrors should guarantee a match for First, but it is worth confirming that it tests the same Error status. Otherwise First would throw, and the Catch would record that exception's message instead. I am not rethrowing, because the file did publish and the Catch path is for failures to publish. A test should publish a report that has a missing data file and expect Error with that error's details. A clean report should still give Success with the "Published to" path.